Two things go wrong around courseware categories. The query that gathers exam questions for a category, including its direct child categories, fails or returns nothing because the subquery on PRINOVIO_CoursewareType refers to a column name the table probably does not have. Deleting categories builds its SQL by pasting the caller's comma-separated id list straight into the statement, so it depends on callers pre-quoting ids correctly. Both should work reliably for single or multiple ids.

In the question query, the filter on Questions_ReferencePoint selects Courseware_CtId from PRINOVIO_CoursewareType and compares Courseware_CtId to the parameter. Elsewhere this table is addressed through CoursewareType_CtId and CoursewareType_ParentId, and DeleteCt deletes by CoursewareType_CtId, so the subquery probably uses the wrong column name. Changing both references to CoursewareType_CtId lets it return the category itself plus its direct children, as intended.

DeleteCt currently appends ctid verbatim inside "in(...)", so the caller must hand over a correctly quoted list and the text becomes part of the statement. I split ctid on commas and emit one named placeholder per id (@CtId0, @CtId1, …), passing the values through SqlParam to the ExecuteBySql overload that takes parameters. Callers today may send ids already wrapped in single quotes, possibly with spaces, so for each piece I trim whitespace, strip surrounding quotes, and trim again; that keeps existing callers working whether or not they quote. A single id without commas yields one parameter. An empty ctid becomes one empty-string parameter, which matches nothing rather than producing broken SQL. I'd want a test covering a quoted multi-id list, an unquoted list with spaces, and a single id, checking the right rows are removed and the returned count matches, plus a check that the question query now includes questions tied to child categories.